The STM32C0 algorithm project still refers to the old AlbeRo namespaces for the logger and the Viper driver interfaces. The rest of the code base now uses the DataIO names, so the driver no longer builds against the current libraries. It must compile and initialise cleanly again.

In this file the driver imports AlbeRo.Logger, AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver. The Configurable attribute on EEpromPageCount also names ConfigurationAccess.DeviceManufacturingReadOnly through the fully qualified AlbeRo path. Once the libraries are published under DataIO, the imports and that qualified reference no longer resolve. I could add type aliases or keep a shim, but the other sibling classes are switching to the DataIO names too, so a plain rename stays consistent. I will keep the full qualification on the attribute argument rather than relying on the using, to stay close to the existing form.

The other classes in the namespace also have to change. Their FENBENOLogger and FENBENOLogManager become DAIOLogger and DAIOLogManager. Stale AlbeRo.LumenX.Utilities and DataIO.LumenX.Utilities imports go, along with the AlgoBase.Design.STM32C0 import that is probably unused. A test should construct both AlgoSTM32C0 and AlgoSTM32C0x1, call Init and check the flash and option-byte regions. It should then assert that Validate succeeds.